The SAP posting tests cover delivery lines but not serial numbers. Nothing checks that a delivery's serials, synced transactionally, can be read back per article and document with the right serial, document status and warehouse. Syncing serials is part of posting, so this gap could let a regression slip through.

Today the test that posts a delivery reads back its structure through GetEntregaSap_PDAPorIntegrarEstructura. It checks that the line has Quantity 4 and CantEnviada 0, and it stops there. The serial path has no assertion. That path is SincronizarSerialesTransaccional for writing and Get_EntregasSapSerial for reading. I want to extend this same test rather than add a new one. The document number Doc already exists there, and article SP-ART is already set up, so the serials can hang off that delivery without new setup.

First I sync one row with itemcode SP-ART, DistNumber "SN" plus Doc, and LocCode "01". The sync must answer SUCCESSFULL. Then I query by CodigoArticulo and NroDoc and compare three fields of the first row in one array: Serial, StatusDocumento (which should equal the document number as a string) and Almacen. Using the doc number inside the serial keeps repeated runs from colliding on a shared database. Whether the read returns only this document's row, or older ones first, still needs a look before I rely on Rows(0).